Several SDK and scene behaviours fail silently. When the red-envelope claim returns without an envelope, the caller's success callback never fires, so the game cannot tell "nothing to claim" apart from "no answer". After a player closes a rewarded video early, the next video is never loaded, so the next showVideo call cannot succeed. Reloading a scene destroys AppStart and the other main-scene managers. I want the callback to fire with hasRe false, a video to be ready again after any close, and those managers to survive scene loads. Tests should cover each case, plus short camera drags and the first loading-progress value.

In ClaimMultipleRedEnvelopeListener.onSuccess, OnSuccess is called only inside the hasRe branch. A false result therefore reaches neither OnSuccess nor Failure, and the caller waits forever. I will move the OnSuccess call ahead of the hasRe check and keep the log line inside it, so every caller now has to read hasRe itself. In the test I will build the listener directly, call onSuccess(false, 0, 1, false, 0), and assert that the captured hasRe is false. A null that stays null would mean the callback never ran.

ATCallbackListener.onRewardedVideoAdPlayClosed calls loadVideo only on the rewarded branch. After a non-rewarded close, nothing loads the next ad. I will move loadVideo after the if/else so every close starts a load. The two callbacks are still cleared after use. The existing test already closes an ad and checks for "callback fail()". Right after that, I will call showVideo again, wait, and expect "callback succer()". That only passes if the fail path reloaded the ad.

Scene reloads are the third issue. R reloads the level scene on its own, so the objects the host builds in the main scene need DontDestroyOnLoad. Without it, AppStart.Instance and the managers vanish. After the drag and pathing checks I will assert AppStart.Instance is still non-null. I will then call GameManager.GoidAdd to confirm the managers still respond. After that comes CSceneManager.Init: I will pull the first "场景加载进度：" percentage out of the log with a regex and expect "10%". That value probably depends on how CSceneManager reports progress, so I should check it before pinning it.

For the camera, the tests already cover the clamped ends: a 2-unit drag lands at (-2.29, 0, -5), and a short, fast drag leaves x at 0. I will add the case between them. A 0.1 drag over 1 second should keep z at -5 and leave x between -2.29 and -0.1, ends included. That proves a partial drag moves the camera without passing the clamp.